The view frame tool compares its parsed action against a vaguely named, shared GUI action type. Tool definitions also take their JSON schema through a parameter whose name does not say it is raw JSON text. Both names should say plainly what they hold, so tool code reads correctly and still builds once the shared definitions are tidied up.

Today `Execute` in LormetraViewFrameTool resolves the active UI document through `ViewNavigation.ResolveActive`. It checks `arguments.ParseAction()` against `GuiAction.Save`, calls `Save` on a match, and otherwise calls `Restore`. The constructor passes its schema string to `ToolDefinition` with the named argument `inputSchema`. I am renaming that `ToolDefinition` parameter to `inputSchemaJson`, because the value is a JSON string and not a schema object. A named argument stops compiling when its parameter is renamed, so every tool that builds a `ToolDefinition` must change in the same step. That includes the stage, snapshot and fingerprint tools, the dev open, create and save tools, and the new dev exit tool.

The small tool enums are moving into one file in Lormetra.Mcp.Tools, and the view frame tool gets its own `ViewFrameAction` with `Save` and `Restore`. I prefer that to keeping a catch-all GUI action type, because the name now says what it is used for. `ParseAction` on the arguments class probably has to return the new type, and that still needs a look. The ternary treats every value other than `Save` as a restore, which is correct only because `Validate` already rejects other actions. Tests should pin down three things: a save followed by a restore under the same name; an unknown action still being rejected before `Execute`; and the schema JSON each tool advertises staying unchanged.